Changes made on the admin table screens, such as the fee table, leave nothing in the audit trail. When a row is edited in the grid or in its detail dialog, View Audit on that cell does not list the edit. When a fee is deleted, its old values are lost. Edits and deletions on these screens should be audited the same way a business object's save is audited. Separately, we need to confirm that a fee built entirely on the screen, with a disbursement and its GL account, is calculated by Validate Fee using that account.

The admin screen's save walks each changed DataRow. For every column other than the ID that has a field default or, apart from Sort, differs from its original version, it builds an UPDATE of the form "UPDATE table SET col=@pN … WHERE id=@id" and runs it. Delete runs "DELETE FROM table WHERE id=@id", removes the current binding row and accepts changes. Neither step writes to tblAudit. Business objects do write audit rows, through a private instance WriteAudit that reads values with GetValue and GetFieldOriginalValue. The admin screens are generic over whatever table the Admin_ key names and have no business object to call it on, so their edits never reach View Audit.

I don't want to load a business object for each admin row just to save it. The screen is deliberately table-driven, and many of its tables probably have no class at all. Instead I'll split the audit writing into a public shared WriteAudit. It takes the database, the table name, the row ID, the field names, and two functions that return a field's old and new values. The instance method keeps its NeedsAudit check, drops the ID field, and delegates, passing either original and current values or, for a delete, current values and Nothing. The shared method keeps the tblAudit guard, the skip list of create and modify fields, and the comparison that skips unchanged text. That way both paths produce identical rows.

In the admin save I'll collect the names of the columns that actually go into the SET clause. After the UPDATE runs, I'll pass those names to the shared method, reading old values from DataRowVersion.Original and new values from the current version. The call has to come before AcceptChanges, or the original version is gone. For delete, I have to take the DataRow from bs.Current before RemoveCurrent. I'll audit only when ExecuteNonQuery reports at least one row deleted, so a delete that did nothing leaves no trail. Every column except the ID field goes in with a null new value, and the shared method's compare drops the columns that were already empty.

The audit view's columns also become "Changed From" and "Changed To", which reads better in the single-field audit dialog. A test in another class checks that a grid edit followed by a dialog edit of FeeDescription lists both changes in order.

In this test class, the existing round trip gains one assertion. After deleting COPY, I capture its FeeID before the delete, then check that tblAudit holds the row for tblFee, field FeeCode, OldValue "COPY", with a null NewValue. The disbursement step in that test now also sets MasterGLID to the 001-3510-100 account. The child dialog probably requires that field now, and the new test pins down the refusal.

The new test first clears any leftover CLERK disbursement and RECORDS fee. It then adds the RECORDS fee through the detail dialog with a base amount of 20 and selects it. In the child dialog, clicking OK without a GL account must produce exactly one message: "Cannot Save: The following fields must be entered before saving:" followed by a line break and "MasterGLID". After the account is set, OK saves. Validate Fee then opens a form holding a ucFeeValidation control. The test clicks Calculate and reads the first non-fixed row of fgFeeDisbursements. Columns 1 to 3 must read "CLERK 001-3510 Court fines and costs". That shows the calculation uses the disbursement and the account chosen on the screen, not some default.